The salary balance UI test opens an audited bill and checks its grid and month, but never exercises print preview. A regression where the report loses the settlement month or the per-item salary columns would slip through, so the test should cover preview output.

Today the test opens a saved salary balance bill, waits until the detail grid shows two rows and the add button is disabled, and checks that dtpSalaryMonth matches the month. Nothing confirms that printing builds the report properly, even though the preview is what users actually read. I want the same opened edit form to run the preview and then inspect the resulting report object. The form has to skip the real template and the preview dialog. So I set CustomTemplate to a temp file, call tbtnPrintView_ButtonClick through UiDriver, and read back the Report member.

The assertions should pin two things. First, the parameter named 结算月份 carries the month in yyyy-MM form, fetched by reflection on its Value property. Second, ColumnByName finds a column for the 应发工资 salary item. I will probably need to check that an empty temp file is an acceptable template. The file is deleted before edit.Close(), though a failed assertion would leave it behind.